The settings form tests give little protection today. The entity-picking test only prints each combo box's items and selection, plus any dialog text, to the console. It asserts nothing, so a broken company list or a lost saved selection still passes. Several key actions have no test at all: saving the General tab (shared data folder, log retention, transaction logging), testing the API connection, updating an entity, and adding an incomplete entity. I want tests that fail when any of these behaviours regress, so changes to the settings screen can be made with confidence.

Right now `PickingAnEntityLoadsItsCompanyLists` opens a new entity and loops over eight combo boxes, writing each name, its item list and its selected value to the console. After that it writes `boxes.All` and closes the form. It checks nothing. It was clearly a probe for seeing what the form does, never a real test. The other save, test and add paths on the form have no coverage at all.

I want to turn that probe into assertions. I'll pin the exact item lists where they come from the test fixture: the receipt customer list is "<Not Selected>,Blaze Daily Sales,Walk-in Customer", the class list is "<Not Selected>,Petaluma,Santa Rosa", and the bill A/P list holds only "Accounts Payable". For the discount item list, exact equality would be brittle, and the real point is filtering. So I'll only assert that "Retired Item" and "Flower Sales" are left out. Then I'll check that the saved IDs are selected again across seven combos. I'm dropping `cmbDepositToAcct` from that check for now. Finally, `boxes.Texts` should be empty, so no error box appears while the lists load.

For the General tab, I'll point the shared folder at a new subfolder, set log retention to "45" and turn on transaction logging. Then I'll save and exit. The test should assert three things: `Settings.CommonDataFolder` now equals that folder, a fresh `AppSettings` read from it shows 45 and `TrxLogging` true, and no dialog appeared. That last assertion catches a save that only looks like it worked.

The API test has two halves. A good key should produce exactly "API Connection Successful" and enable `lnkMapPayments`. A bad shop key should report a failure. The handler's exception probably comes back through reflection in `Click`, so I'll expect a `TargetInvocationException` and check that its inner message contains "Test Connection Failed: Invalid shop key". I'm deliberately asserting only the visible outcome, not how the check is made.

There are two more tests. The update test changes the receipt customer to "71", presses Add/Update, and asserts that the saved entity now has that ID and still has the same shop key. The add test clears the form and types "santa rosa" as the name, so it collides with an existing entity in a different case. Then it presses Add/Update and expects each validation message: shop key, QuickBooks file, duplicate name, invoice customer, discount item, tips item and A/P account. Afterwards, reloading `AppSettings` should still show a single entity, so an invalid add writes nothing. The case-insensitive name clash is the edge case I most want pinned down.

This leans on helpers I need to confirm or add in the test fixture: `NewDataFolder`, `OpenSettings` taking a tab name, `Click`, `SavedEntity`, `ShopKey`, and `boxes.Texts` next to `boxes.All`. The fake company data behind `NewEntity` must also supply the IDs 70, 50, 60, 20, 7, 8 and 9 and contain the retired and sales items. If these expectations don't match what the form does today, the form code probably needs a look too, not just the tests.